When a document's root element and public id match one stylesheet entry, and root, public id and system id match another, the lookup picks the less specific entry. Separately, a public id mapped in two catalog files breaks catalog loading. The more specific entry should win, and a repeated public id should be tolerated, with the first catalog read keeping it.

The lookup builds candidate keys of the form root:public:system:namespace and tries them in order. Today the root:public:: key comes second, ahead of root:public:system: and root:public::namespace. In the same way, root::system: comes before root::system:namespace. So a partial match beats a fuller one. I am moving each bare key behind its more specific siblings. The comment about identical keys then has to point at the fourth key instead of the second. Catalog loading calls _PublicToSystem.Add, which throws ArgumentException on a public id that is already loaded, even one from an earlier catalog file. Only UriFormatException is caught there. I am checking ContainsKey first so the first entry read wins. That makes the order in which catalogs are read matter, rather than making a duplicate fail.

In the tests I want to pin both points. First, a DOCTYPE with PUBLIC 'P' 'S' on a pdup root must resolve to the root, public id and system id entry, giving "x", and not to the root and public id entry. This probably needs fixture entries under both keys. Second, the existing AStylesheetIncludedByAPublicIdIsFoundThroughTheCatalog test should say outright that Alt's catalog.xml maps the same public id as Xsl's. That way its "Alt" expectation reads as first-catalog-wins.